The view-model factory methods are misspelled as "Creat…" (CreatRealTimeFiberViewModels, CreatOpticalPathViewModels), and nearby lambda parameters misspell "switch". Correct these names so the public API reads properly and is easier to find and call, without changing any behaviour.

The real-time fiber factory exposes CreatRealTimeFiberViewModels, which takes the available fibers, the current fiber and the failed fibers and builds one RealTimeFiberViewModel per fiber. The name is simply a typo. It is public, so the callers have to be renamed along with it. PreTestRealTimeViewModel and several status handlers in RealTimeViewModel call it, some with an empty list and one with message.Status.FailedFibers. Their arguments stay exactly as they are. The optical path factory has the same "Creat" typo and also misspells its lambda parameter as swithcAndChannelPair, so I fix it in the same pass. I am not adding an obsolete alias because the callers live in the same codebase, though any interfaces or mocks that name the old methods still need a look.

This is a rename only. The existing notes still hold: failedFibers is searched once per fiber, and a null currentFiber marks no fiber as current. The fix will be verified by the build compiling with no leftover references to the old names.